The dialogue player has two faults. A dialogue whose speech list contains an empty (null) entry breaks playback instead of just skipping that slot. When a queued dialogue starts after the current one ends, the player's notion of the "current dialogue" still points at the finished one. Both should play cleanly.

In ShowDialogueEnumerator I loop over dialogue.Speeches and use each speech right away: I reset _skipPressed and then go on to show that line. A null entry, which is probably easy to leave in a ScriptableObject list from the inspector, makes the loop use a null speech and probably throw, so the rest of the dialogue never plays. The simplest fix is to skip null entries at the top of the loop. I do this rather than cleaning the list up front because the asset should stay untouched and the loop is the only place that reads it. The betweenWait pause stays with the real lines.

Separately, when a dialogue ends and _dialoguesQueue has entries, I take the first one, remove it, and start the coroutine with it, but I never update _dialogue. Anything that reads _dialogue would still see the finished dialogue. I assign futureDialogue to _dialogue before starting the coroutine. Other readers of _dialogue still need a look. Tests should check that a dialogue with a null speech plays its other lines, and that _dialogue matches the dequeued dialogue.